The 1D gumball's distance setter round-trips wrongly in Diameter mode: setting 10 stores 10 and then reads back as 20. Typing a value also skips the change notification whenever a drag listener is attached. Values should read back as set, and typed values should notify listeners as a completed drag does.

In the distance property setter, the incoming value is halved only when `GumballMode` is `LengthFromMiddle`. That matches the internal half value for that mode. But the getter evidently doubles for Diameter too, so a Diameter value is stored whole and reads back as twice what was set. The fix is to halve for both `LengthFromMiddle` and `Diameter` in the setter. Other modes keep the value as is. The equality guard against `m_distance` stays as it is. A test should set 10 in each mode and read back 10.

In the typed-value path, after `UpdateTarget`, the code raises `OnDragging` and uses an else-branch for `OnChange`. So when a drag listener exists, subscribers that only listen for `OnChange` never hear about typed input. I plan to raise `OnDragging` (if set) and then `OnChange` (if set) independently, as happens at the end of a drag. A test should attach both handlers and assert that each fires once, in that order.